A rocking UI spin with a limit (for example 20) should swing back and forth between minus and plus that limit. Instead, once it swings back past zero it keeps turning and spins all the way round. The UI effect should stay within its limit on both sides.

In UIEffect_Spin the limit check reads localRotation.eulerAngles.z, which Unity reports as 0 to 360. The first branch turns the speed negative whenever z is at least limit_Rotation. Once the rotation passes zero going negative, z wraps to a value near 360. That value also satisfies z >= limit_Rotation, so the first branch fires again and keeps the speed negative. The second branch never gets a chance, and the element spins on. The second test, z >= 360 - limit, is also the wrong direction: when coming down from 360 the turn should happen once z has fallen to 360 - limit or below.

I split the circle at 180. The positive turn-back applies only when z is at least the limit and under 180. The negative turn-back applies only when z is at most 360 - limit and above 180. I could convert to a signed angle first, but keeping the raw euler comparisons with a 180 guard is the smaller edit and matches the existing comment. Effect_Spin compares the raw euler angle the same way on each axis and needs the same guard. A test should step both effects for many frames and check that the signed angle stays close to plus and minus the limit.